The page model that builds the lookup lists for sales territories, medical aids and hospitals does not compile. Inside the DorveLor.Core.PageModels namespace, the bare name App used to read the selected project id does not reach DorveLor.App. The three filters must read the selected project from the application class so the page builds again and its lists show values for the chosen project.

Each of the three queries filters LookupValue rows by ProjectId against App.SelectedProjectId.Value and by a LookupValueGroupId constant (SALES_TERRITORIES, PERSON_MEDIAL_AIDS, HOSPITALS). Each result is then ordered by Sequence and mapped to ControlLookup. Because this code sits in DorveLor.Core.PageModels, the compiler resolves App by walking outward through the enclosing namespaces. It probably meets a type or namespace called App somewhere under DorveLor.Core before it reaches DorveLor.App, so the name binds to something without SelectedProjectId, or it is ambiguous. The intended target is the application class in the DorveLor namespace, which other files in the project also refer to as App.

The narrowest fix is to write DorveLor.App at each of the three use sites. A using alias, or renaming whatever App currently shadows it, would also work. An alias would still need a look at everything else in the file that writes App. A rename would spread into other files just to fix one page. Only the qualifier changes: the group ids, ordering and mapping stay as they are. I should search the other page models for the same unqualified App.SelectedProjectId, since they would fail the same way. A test here is mostly the build succeeding. Beyond that, a test could check that lookups from another project are excluded once SelectedProjectId is set.